The lock service lets a user release an LFS lock on a single file, but there is no matching way to take a lock on one chosen file. The only path that creates locks is the bulk pass over status entries. The program needs a one-file lock action that behaves like unlock: same logging, same resync of the cached lock list afterwards, and the same cancellation. The service's checks on status-entry kinds and lock results also need to use the names those types go by now.

`UnlockAsync` is a thin wrapper over `ChangeAsync`. That helper runs a client call against the repository while holding the gate and logs the outcome through `LogChanged`. When the result status qualifies, it re-syncs the snapshot directly, without going through `RefreshAsync`, because that would wait on the gate it already holds. Locking should take the same route. Unlock needs a lambda only to thread `force` through, so lock can probably pass `_client.LockAsync` as a method group, provided its signature is (repository, path, token). I'll confirm that on the client. Routing lock through `ChangeAsync` means a lock taken here refreshes `Find` results the same way an unlock does, so I'm not adding a second refresh path.

The other edits are renames. The bulk loop selects status entries whose kind is `Tracked` and that have no lock yet, and the result checks use `LockStatus.Succeeded` and `Conflict`. These are probably now `StatusEntryKind.Ordinary`, `LockStatus.Ok` and `ServerError`, and I still need to confirm those mappings in the enum definitions. The resync comment still speaks of "a conflict", so I should check whether `ServerError` really covers the stale-cache case it describes.

The release logic after a refresh must still act only when both the new and the previous result are `Ok`, so a failed refresh is never read as every lock being gone. A test should lock an unlocked, lockable file and then see it through `Find` as the user's lock after the resync. A second test should make a non-`Ok` refresh after an earlier `Ok` one and check that locks the user held are not dropped.